Several spots in the model code carry explicit casts that do nothing, such as casting to double right before dividing by a double literal or casting an enum value to its own type. They clutter arithmetic that is already hard to read. Please tidy them away without changing any computed value.

The time-of-day conversion masks the hour, minute and second bytes out of pTime and casts each masked value to double before dividing by 65536.0, 256.0 or 3600.0. Each divisor is already a double literal, so the integer operand is promoted anyway and the casts change nothing. The masked values are at most 24 bits wide, so converting them to double is exact either way. The documented example of 0x0E1E24 giving 14.51 still holds, and bits above 23 are still masked off.

The same cleanup applies in the other places: ConvertFromBool casts a conditional whose branches are already E_Tristate, and dFrac casts the int i before subtracting it from a double. The averaging code divides by a cast SamplesCaptured. There I need to confirm that SumHeadingUnwrapped, SumAltitudeMeters and SumSpeedKph are doubles, because if any of them is integral, dropping the cast would turn the result into integer division. A test should pin the 0x0E1E24 case and a value with high bits set, and the averages should match before and after.